The solution does not build. The local (in-process) browser class marks its properties, event and methods with `override`, but the browser type it implements has nothing there to override. The local code also relies on field type codes and route error codes that nothing in the project defines. The networked side and the local field classes have similar broken references. I want everything to compile again with the public browser API unchanged. Then the test suite can run, including a basic check that asking for a browser on a port with no player throws `ConnectionException`.

Right now every public member of the local browser carries `override`. That covers Name, Version, CurrentSpeed, CurrentFrameRate, WorldURL, Description, the BrowserEvent event, ReplaceWorld, LoadURL, CreateVrmlFromString, CreateVrmlFromURL, GetNode, AddRoute, DeleteRoute, BeginUpdate, EndUpdate and the two obsolete delegate methods. Each body checks `browser_` against IntPtr.Zero and throws InvalidBrowserException. Apart from BeginUpdate and EndUpdate, which only check that the browser is still valid, it then calls into the native side. The behaviour is fine. The declarations are what fail.

The cause is the type the class sits under. It probably declares these members as interface members now, not abstract or virtual ones. So `override` has nothing to bind to and the compiler rejects every one of them. The smallest fix is to drop `override` and leave the members `public`. Public members with matching signatures satisfy an interface implicitly, and the bodies stay the same. I could use explicit interface implementations instead, but then callers holding the concrete local browser could no longer see Name or GetNode. I could also turn the shared browser type back into an abstract class, but that reaches into API the networked client shares, which is a much bigger change than the build needs. I keep `[Obsolete]` on AddBrowserDelegate and RemoveBrowserDelegate.

The native field lookups return an integer type code, and the local code needs a named set of those codes. I'll add an internal nested enum whose members take their values directly from Vrml.EAI.Field.BaseField's SF and MF constants. The two then can't drift apart, and casting a native code to the enum or comparing it with BaseField stays exact. One edge case: this only compiles if BaseField's values are compile-time constants, so I need to confirm they are `const`, not static readonly. The enum lists only the types BaseField names. That goes from SFBool through SFVec3f and from MFColor through MFVec3f, so it has no SFImage counterpart among the MF types. I won't invent codes that aren't there.

The local route calls and CreateVrmlFromURL also compare native return codes against named values for a bad eventOut and a bad eventIn. Those values belong in a small internal static class in the Local.Field namespace, set to 2 and 3.

Several other spots are broken too. The networked InternalNode casts a FieldAccess enum for RegisterField and for comparing reply.AccessType. I'll switch it to the AEI request and reply constants: EVENTIN and EVENTOUT for the request, INPUT_OUTPUT for exposed fields. The exposed-field cache aliasing stays as it is, with "set_" stripped on the eventIn side and "_changed" stripped on the eventOut side. In the local field code, GetValue(Node[]) probably resolves `Node` to the wrong type, so I'll qualify it as global::Vrml.EAI.Node. I still need to check the rest of the local field classes for the same ambiguity.

For tests, the first thing to pin down is that the library builds and that BrowserFactory.GetBrowser fails cleanly when no player is listening. The test opens a TcpListener on loopback port 0 to get a free port, stops it, and asserts that GetBrowser throws ConnectionException for that port, not a raw socket exception. Later it would also be worth asserting that each enum member equals its BaseField constant, so a renumbering upstream shows up as a failed test instead of a silent mismatch.